The list of API keys is built from the child items under the API keys root, but it only includes the keys the current user is allowed to read. When the list is first built for a user without those rights, keys are missing, and that incomplete list is probably what gets kept. The full list is wanted whoever makes the request.

Today the getter checks whether `_apiKeys` is null. If it is, it disables security only around the `GetItem(Constants.ApiKeysRootItemId)` call. After that scope closes, it calls `storageRoot.GetChildren(ChildListOptions.AllowReuse)`, filters by `Constants.ApiKeyTemplateId` and calls `GetApiKey` on each child, all under the context user. Sitecore filters children and field reads by that user's rights. The result therefore depends on who happens to trigger the first load. Because the result is stored once `_apiKeys` is filled, a low-rights first caller probably fixes the list for later callers too. The existing comment states this split on purpose, but it is the cause of the problem.

I will put the child enumeration and the `GetApiKey` calls inside their own `SecurityDisabler` scope, because `GetApiKey` reads fields and would otherwise still be filtered. I could merge this with the root scope, but a separate scope leaves the null handling between the two steps as it is. The template filter and the skipping of null models stay unchanged. I also need to update the comment. A test should show that a user with no read access to the key items still gets every key, and that items of other templates are still excluded.